When I edit a customer profile, switch it off and save, and then pick a different row before the sign-in finishes, the other profile gets switched off and the one I edited stays on. The enabled state set in the editor should always land on the profile being edited, whatever the selection is when saving completes.

In SettingsViewModel, the save path first works on a local `profile`, clearing its TestResult among other things. Then, under the `_suppressProfileSave` guard, it writes `EditProfileIsEnabled` to `SelectedProfile.IsEnabled`. Saving includes an awaited sign-in, so the user can change the selection in the meantime. By the time the flag is written, `SelectedProfile` may already point at another row. That row gets switched off and the edited one keeps its old state. The fix is to write to the same `profile` the rest of the method already uses. I don't want to re-read the selection at any point after an await. Locking the selection during the save would be a heavier change and would still leave a bug waiting to come back.

The existing test can be extended. It adds a second profile, "Contoso", edits the first one, sets the password and turns it off. It starts the save without awaiting it, switches `SelectedProfile` to the second profile, and then awaits. It asserts the edited profile is disabled and the other is still enabled. Deleting the edited profile should then leave only the other one, both in memory and in the persisted settings.